In the commentary tools dock panel, saving a commentary's info empties the commentary drop-down, so the user can no longer pick a commentary. Also, just choosing a different commentary marks its info as edited, even though the user typed nothing. The list should stay filled after a save, and only real user edits to the title, code or language should count as changes to be saved.

Today the panel sets cmbCommentaries.ItemsSource straight to the collection that CommentaryInfo.FindAvailableCommentaries returns. Saving the info clears that shared list, and the combo shows that same object, so it empties too. I will give the combo its own Collection built from a ToList copy of the result. The file needs System.Linq in scope for that, so I have to check the usings. A copy also means the combo no longer picks up later additions or removals by itself. The places that refresh the list probably need a look. While here I drop the unused CommonProperties alias.

The second fault is in CommentaryInfoChanged and cmbLanguages_SelectionChanged. Both set _commentaryInfoChanged to true on every event. When another commentary is chosen, the bindings rewrite the text boxes and the language selection, so each switch looks like an edit. I don't want to wrap every rebinding in another guard flag like _isChangingCommentary. Instead I OR the flag with the sender's IsKeyboardFocusWithin: binding updates happen while focus is elsewhere, and real typing or picking happens inside the control. The OR means a real edit is never undone by a later binding update. Tests should check three things. Switching commentaries leaves the flag false. Typing in a text box or picking a language sets it. After saving, the combo still lists every commentary.